Hitbox damage multipliers do nothing. A shield hitbox is meant to take half damage, but a hit on it deals the weapon's full damage, just like any other hitbox. A shield hit should also push back the attacker's next swing without affecting the hit that just landed. Per-material damage scaling is needed so shields and other hitbox materials actually change combat outcomes.

Right now, when a fast enough weapon (or one with `overrideSpeedRequirement`) touches a hitbox, the code picks `finalMultiplier` by switching on the renderer's material instance name. The shield case calls `otherWeapon.delayNextAttack()` and sets 0.5. After the switch it logs the multiplier, then fetches `rawDam` from `otherWeapon.GetSDamage()` and never uses `finalMultiplier`. So the multiplier only shows up in the debug log. There is a second problem with ordering. Because the damage is read after `delayNextAttack()`, any delay state the weapon keeps could affect the swing that is landing now instead of the next one. On the weapon side, `delayNextAttack` currently sets a private `nextAttackDelayed` flag. I'm moving that onto `damageIntervalTimer` instead, so the delay sits with the interval timing.

My plan is to read `rawDam` before the switch, so the delay always falls on the following swing. Then I apply `finalMultiplier` to `rawDam.damage` after the switch, with an int cast. The cast truncates, so odd damage on a shield rounds down, and a multiplier of 1.0 leaves damage unchanged. I still need to check whether `sDamage` is a value type. If it is a shared reference, scaling it here could change the weapon's stored damage. Tests should check that a shield hit deals half damage, that other materials deal full damage, and that the delay affects the next swing but not the current one.